The pause menu's per-frame check fetches the closet, recycler, player controller and shop manager components through repeated GetComponent lookups, up to five per frame. That is wasteful and noisy. Each check should read the referenced component's state directly, with pause behaviour unchanged.

Each frame, pauseGame decides whether Start toggles pause. It checks shopIsOpen, closet's closetOpen, recycler's open, playerController's isDead and isDeadInstantly, and canPause. Every one of those object checks goes through GetComponent on the stored reference, and playerController is looked up twice. Separately, shopManager.GetComponent<shopManager>().isOpen decides whether to set shopIsOpen. These are repeated lookups in Update for components that never change. I want to read the fields straight off the references.

This only works if the closet, recycler, playerController and shopManager fields are typed as those component classes rather than GameObject. I need to check the declarations. If any field is a GameObject, its type has to change, and the Inspector assignment in the scene needs re-checking. The pause conditions and the 0.3-second shopIsOpen delay stay as they are. A test should confirm that Start still pauses and resumes. It should also confirm that pause is still blocked while the shop, closet or recycler is open, or while the player is dead.